The device model for PA_11_155C_0201_BELVIFEN sits in a namespace under ZenbeFen.Components.CoDIA, and its files import the framework's top-level CoDIA namespaces with using directives placed inside that namespace. Because of where those directives sit, a name starting with CoDIA is resolved against the company's own ZenbeFen.Components.CoDIA namespace first, not the framework's root CoDIA namespace. The framework imports then fail or bind to the wrong place. Every framework import in these device-model files should always reach the framework's root CoDIA namespace, so the model builds reliably and keeps building as the company namespace grows.

This file declares the partial class DatasetParameterContainer, derived from DataObjectContainerBase, inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. Its using directives sit inside that namespace block. They mix company imports such as ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN.ParameterListAttributes with framework imports written as CoDIA.Extension.Frameworks.DataObjects.* and CoDIA.Extension.Frameworks.EDDDataObjects.*. The framework ones are the problem.

C# resolves a using directive inside a namespace by looking up its first identifier from the enclosing namespace outward. Starting here, the lookup for CoDIA reaches ZenbeFen.Components and finds a member namespace named CoDIA. That must exist, because this file's own namespace is nested in it. So CoDIA binds to ZenbeFen.Components.CoDIA, and CoDIA.Extension.Frameworks... is then sought beneath it. If there is no matching child, the directive fails to compile. If a similarly named child exists or is added later, the import would quietly point at the wrong code, which is worse. The framework's root CoDIA namespace is shadowed either way.

I'll qualify each framework import with the global:: alias, so that CoDIA is looked up from the root namespace. The code suggests other ways. I could move the using block above the namespace declaration, where lookup starts at the root. But these files consistently keep their usings inside the namespace, and moving some out while company imports stay in would be messy and easy to regress. Renaming the company namespace would ripple through far more code than this fix needs. Per-directive aliases would add names for nothing. The global:: prefix is a mechanical edit per line, keeps the imported namespaces the same, and reads as clearly intentional.

Only directives whose first segment is the framework's CoDIA get the prefix. The ZenbeFen.Components.CoDIA... imports already start from a unique root and stay unchanged, and so do System and System.Xml.Serialization in the sibling files. The same shadowing affects every file in this device model that imports framework namespaces this way: the other DatasetParameterContainer partial, DatasetOnlineMenuContainer, and files importing CoDIA.BasicDataTypes, CoDIA.Infrastructure.*, CoDIA.Services.* or CoDIA.Frameworks.*. They all need the same treatment, including the tab-indented file. I should also check for fully qualified CoDIA.* type references in code bodies, not only in using lines, because those would hit the same lookup. That still needs a look across the project.

The real check is that the device-model project compiles, with every framework type such as DataObjectContainerBase and ProfibusOnlineSessionBase binding to the framework assembly. A cheap guard worth keeping is a search showing no remaining unqualified "using CoDIA." inside any ZenbeFen.Components namespace block. That way a regenerated or newly added file cannot bring the shadowing back unnoticed.